The database initializer no longer builds because it still refers to the old enum member names. The shared enums have been renamed: FileType.Picture is now FileType.Image, Settings.ApplicationVersion is now Settings.Version, and Settings.SystemMigration is now Settings.DataMigrationVersion. The seeding and data-migration code needs to follow the new names so the project builds again. Image MIME types must still be classified as images, and the instance version and migration tracking must keep working.

The initializer seeds MIME types (jpeg, pjpeg, gif and png in the base seed, and tiff and bmp in a later data migration) against FileType.Picture. It reads the application version through Settings.ApplicationVersion so it can compare it with Instance.Version. In the migration loop it finds the tracking row by matching its name against Settings.SystemMigration.ToString(). Those members have been renamed, so this file fails to compile. The fix is a straight rename to FileType.Image, Settings.Version and Settings.DataMigrationVersion. Keeping aliases in the enums is not an option, because the rest of the codebase is moving to the new names too.

One detail needs care. The migration loop looks up the setting by its string name using Single, and the settings seed now writes a row named Settings.DataMigrationVersion.ToString(). The loop has to use exactly the same member, or Single will throw. Any existing database that already has a row under the old name probably needs a look, since a freshly seeded row and an old row would not match. A test should check that seeding creates exactly one migration-tracking setting that the loop finds, that the image MIME types map to FileType.Image, and that migrations 1 and 2 each run once and advance the stored number.